The end-to-end test for a new house plan covers rooms drawn by clicks and a wall of a typed length, but nothing checks the room library in the draw view. Nothing confirms that a library room can be picked, dragged over the plan and laid down as a named room with its four walls. Nothing confirms that such rooms survive a save and a reopen either. The test should cover this flow, because a regression in library placement or in its persistence would otherwise go unnoticed.

The existing test already builds a plan with two clicked rooms and checks wall ends and a room count of 2. I want to extend that same scenario rather than start a new one, because the plan is already open and the save, close and reopen helpers (Press, Answer, ClosePlan, Reopen, Id) are right there. Library placement is a multi-step gesture. The pointer has to rest on the icon under "Widget/" in DrawView, converted to screen space through UI.uiCamera, and a frame has to run so the hover registers. Then comes a click, a move out over the plan so the room is created and follows the pointer, and a final click that lays it. I'll wrap that in a small helper so each drop stays one line.

To check the result I count, for each room, the walls whose both endpoints are among the room's VertexIds. A laid room should have exactly four. I also compare the names in order: the two clicked rooms keep the default "未命名", and the library ones come out as "餐厅" and "主卧" for the "Top" and "Left" icons. I'm inferring that mapping from what the library presumably holds, so it needs a look. Positions of -3.5 on x keep the new rooms clear of the existing ones. That avoids walls being shared or merged, which would change the count.

For persistence I snapshot WallEnds and the SaveHousePlan call count, then press save, answer the naming prompt and wait for the call count to rise. After reopening by id, the same room list and identical wall ends must come back.